Several problems on this GO report page need fixing. Only a user whose login name is literally "Administrator" gets the all-ULB checkbox. Other users with the Administrator role never see it. The stored-document viewer streams the PDF bytes but then lets the rest of the page render, so the client can get page markup after the file. The Excel export never writes integer or decimal columns as numbers. The download file name breaks when the ULB name contains spaces. Administrators should get the checkbox, viewed documents should be clean PDFs, exports should keep numeric types, and file names should arrive whole.

The page-load check compares Session["name"] with "Administrator", so the all-ULB option depends on an account's name rather than its role. Switching the check to Session["role"] matches what the sibling pages are getting, and it keeps non-admins pinned as before. In the viewer, after DownloadData, the code sets ContentType, content-length and BinaryWrite. Nothing ends the response, so any output already buffered stays in front of the bytes and the page's own output follows them. I want Response.Clear before writing. After writing, Response.Flush, SuppressContent = true and Response.End, the same ending the spreadsheet download already relies on. The WebClient also needs disposing once its data is read. Response.End throws a ThreadAbortException, so it's worth checking that the surrounding catch doesn't swallow it and try to write an error message.

In the export loop, the type checks compare DataType.Name against "Integer" and "Double". "Integer" is never a CLR type name, so that branch is dead and integer columns fall through to whatever the later branches do, probably text. I'll match "Int32" and "Int64". I'll parse with long.Parse so 64-bit values don't overflow. I'll also route "Decimal" through the existing double.Parse branch, because MySQL numeric columns usually come back as decimals. A DBNull cell in a numeric column converts to an empty string, and both parsers throw on that. This branch doesn't handle that case, so it still needs a look.

The content-disposition header puts the ULB name and the file name suffix in unquoted. Browsers then cut the name at the first space, and the suffix itself has spaces. Quoting the file name value fixes that.

The same four fixes go into the sibling report page. Tests should check four things. A role-Administrator user whose name differs sees the checkbox. The viewed-document response is exactly the stored bytes. Int32, Int64 and Decimal cells export as numbers. The downloaded file name keeps its spaces.